In the discount activity screen, the native-call helpers use meaningless local names like `flag` for results that really mean "copied to clipboard" or "package installed". This makes the code harder to read. It should read clearly and keep exactly the same behaviour.

`OnCopyCodeBtnClick` asks `DeviceEventHandle.Instance.CallFunction<bool>` to run "CopyTextToClipboard" with `_codeString`. It stores the result in `flag` and shows `GetCodeSuccessTip` when that is true and the tip is not already active. `IsInstalledADiscountApp` stores the "IsInstalledPackage" result for `PackageName` in `flag` and then returns it right away. Neither name says what the boolean means. This is part of a wider cleanup that swaps generic names like `vector` and `list2` for descriptive ones and drops redundant qualifiers and defaulted arguments elsewhere.

For the copy handler I rename the local to `copied`, because it is read in a condition and a name helps there. In the install check the temporary adds nothing, so I return the call directly instead of renaming it. The native function names, their arguments and the tip logic stay the same, so behaviour should not change. Any test only needs to confirm that the tip still appears after a successful copy and that the install check still passes the native result through.